The paper-size routines in the plot dialog leak resources. When they list a device's media sizes into the paper-size combo boxes, they call `doc.LockDocument()` and never release the lock. Each `PlotSettings` object they create is also never disposed. This can leave the document locked after the routine returns, and each refresh of the paper-size list leaves another undisposed native-backed object behind. The lock should be held only while the routine works, and the temporary plot settings should be released when it finishes. The list of paper sizes shown to the user must stay exactly as it is.

Two routines in this file leak. The first starts a transaction on `database` and then calls `doc.LockDocument()` as a bare statement inside the block. That call returns a lock object that is dropped and never disposed. Nothing releases the lock deterministically when the transaction ends, even though a comment says the uncommitted transaction aborts and leaves the layout as it was. The media-listing routine builds `PlotSettings v_ps` from the layout's `ModelType`, copies the layout into it, and sets the pc3 device. It refreshes the lists, then walks the canonical media names and adds each locale name to whichever combo the value of `tcidx` selects (0, 1 or 2), recording the canonical name in `papersizes`. `v_ps` is never disposed.

Both objects wrap native resources, so the fix is to scope them with `using`. For the lock, I stack `using (doc.LockDocument())` ahead of the transaction's `using`. Disposal then runs in reverse order: the transaction aborts first, then the lock is released, so the rollback happens while the document is still locked. That beats an explicit try/finally or a later `Dispose` call, which would be easy to skip on an early exit or an exception. For `v_ps`, I keep the existing construction and wrap the whole body that uses it in `using (v_ps)`. The object is released before `trans.Commit()`, and nothing after the loop reads it. I could have declared it inside the `using` header, but wrapping the existing variable keeps the change small.

The loop logic moves inside the new block without changing behaviour. The odd nested, repeated `Contains("ALNONO")` test stays as it is. Both branches add the name and record the media, exactly as the comment says, so every reported size still gets listed. Another routine elsewhere uses the same bare-lock pattern and the same undisposed `acPlSet`, and it needs the same two fixes to stay consistent. Other `LockDocument` calls in the project probably deserve a look too.

A test should confirm that after either routine runs, the document is no longer locked and can be locked again from another command. It should also confirm that the layout stays unchanged after the aborted transaction. For a given pc3 device and each `tcidx` value, the combo contents and the `papersizes` list must match the old output entry for entry and in the same order.